Today the main form connects to a device as soon as it starts. If no device is attached, it still ends up holding a connection object for a device that isn't there, and later code may treat that as connected. We want the app to start cleanly without a device and to tell the user there is no device when they try to sync.

Right now GetRapi() creates a RAPI lazily on first call, and the form's startup calls Connect(false) on it whether or not a device is present. So the static Rapi is never null once touched, even with nothing plugged in. Any caller that reaches for it gets an object that may not be backed by a real device. I'd rather have Rapi mean "a connected device exists" and be null otherwise. I'll build the RAPI at startup, check DevicePresent, and connect and store it only when that is true. I'll also drop the lazy creation from GetRapi() and document that it returns null until a device is connected.

That shifts the burden onto callers. The sync path already checks DevicePresent before showing the NoDeviceConnected message, so it needs a null check first. Every other GetRapi() caller in the project still needs a look for dereferences that now need guarding. A test should start the form with no device and confirm it starts without error. It should also confirm that a sync attempt shows the disconnected message and doesn't throw.